The side on which a path reinforcement's bars lie is worked out in two places, and each has its own copy of the same loop over the path's RebarInSystem bounding boxes. If someone fixes or tunes that test in one place, the other can drift, and the recolouring and the collected path data would then disagree about which side the bars are on. Both places should make the decision in the same way.

In this file, sideSign starts at -1. It then goes through the RebarInSystem elements that depend on the path. For the first one whose view bounding-box centre lies off the path along W by more than 1e-6, it sets sideSign to +1 or -1 and stops. The other file runs almost the same loop to flip barsDir, and its comment says it copies what Recolors finds. The two copies already differ in small ways. This one names the rebar and a center variable. That one only negates barsDir when dv is negative.

I will move the loop into one shared helper, ExistingPrUtils.BarsSideSign. It returns +1, -1, or null when no bar set gives an answer. Each caller keeps its own default. Here null becomes -1. In the other file, null leaves barsDir as it is. That is why I return a nullable value and do not pick a default inside the helper. A test should cover three cases: bars on the positive side give +1, bars on the negative side give -1, and no bars, or only centres on the path, give -1 here and leave barsDir unchanged there.